Several of the systems tests reach the logged-in state through a shortcut instead of the way a player does. The recommend and new-player deposit tests skip the login page entirely. The notification test only checks that the login page appears and never looks at what the player sees. That means a broken login flow, a missing activity tab or a wrong switch on the account page would go unnoticed. The tests should log in from the login page, open the deposit tab from the activity page, and confirm that notices switched off earlier still show as off on the account page.

Today the two recommend tests and the new-player deposit test call GameStart.LogIn(), which puts the game straight into the logged-in state. The deposit test then starts GetNewIAPDepositDataList as a coroutine on the NetWorkModule singleton. No page is ever opened for it. The notification test calls GameStart.Start with a setup that sets the language to zhtw and stores a false notice setting under SDK_Notify_Settings_Key. It waits up to 30 seconds for Login_Main_UIView, then checks only NotificationModule.Notifcation_State. None of this touches the screens a player goes through, so the tests pass even if those screens are broken.

For the recommend tests I switch to LogInFromTheLoginPage(), which I take to be an existing helper that drives the login page. The rest of those tests stays as it is. The notification test also uses it, with the notice setting written in its second argument, so the stored preference is in place before the game starts. It passes null as the first argument. I still need to check what that argument is, and whether the helper sets the language choice the old test made by hand. After login I click PlayerInfo on Global_NoneStackUI_All_UIView and answer GetAccountDataPacket with a small GetAccountDataRes carrying the nickname "Me" and invitation code "K7". Then I assert that the Btn_Notification Toggle on AccountInfo_UIView is off. I keep the module-state assertion too, so the test pins both the stored state and what the page shows.

For the deposit test I go in through the home screen with TapAtHome("Activity_Btn", ...). Its callback adds a NewIAP entry to sysActClass in the login data. The entry starts at 1 and ends one day after the current server time, so it counts as running whenever the test runs. Next I click child index 1 under Sort_Mask/content in ActivityMain_UIView. That is the tab that follows the barbecue one, so the test depends on that ordering, and it needs a fresh look if tabs are reordered. Once NewIAP_UIView is found, I start the data coroutine on that view rather than on NetWorkModule. This ties the loading to the opened page, as it probably is in the game, rather than to a global object.

I chose to go through the real pages instead of setting module state directly, which the old code invites, because the point is to catch breaks along the player's path. The cost is that the tests now depend on object names such as "PlayerInfo", "Btn_Notification" and "Sort_Mask/content". They also need the account request to be answered before the page fills in. The one new import is UnityEngine.UI, which the Toggle type needs.

The tests should pin down three things. The notice switch shows as off on the account page when it was turned off before. The new-player deposit tab opens from the activity page when the server lists the activity. The existing goal and claim checks still hold after the data is loaded through the page.